When I hold the place button and then slide my finger off before lifting it, or the touch gets cancelled, the button stays stuck showing its pressed image. It should go back to its normal look whenever the finger that pressed it ends or is cancelled, without placing a block. The break and walk buttons need the same treatment.

Right now, in duzenkur's touch loop, a Stationary touch over buton sets the texture to duzenkur2. Only an Ended touch whose position still passes buton.HitTest runs the placement code, and that is the only path that returns the look to normal. A touch that ends off the button, or any Canceled touch, matches no branch, so the pressed image stays. I'll remember the fingerId of the touch that set the pressed look in a private parmak field. Then I'll add a final branch for Ended or Canceled on that finger that only puts texture e back. It places nothing and touches no stock counts. It sits after the placing branch, so a normal release over the button still places the block.

Matching by finger is better than matching on any ending touch, because another finger lifting elsewhere shouldn't cancel the press. duzenparcala and yuruileri get the same fingerId tracking. Tests should check that the button holds its pressed texture while an unrelated finger ends, and drops back to e when the pressing finger ends or is cancelled off the button.